In AudioManager, the sound-effect methods for balls and combos take a parameter called `num`. The doc comments describe it as a slot index that gets clamped to the array bounds. The vague name makes call sites and the clamping logic harder to read. It should be named for what it is, an index, with no change in behavior.

`PlayBallSE` and `PlayComboSE` each take an int named `num`. Each clamps it into range: values at or above the array length become the last slot, and negatives become 0. It then starts `PlaySEOnce` on that element of `ballSE` or `comboSE`. The comments already call the value an index and describe the clamping. They note that with 12 slots, 15 plays slot 11 and -2 plays slot 0, and that an empty array still fails. The name `num` hides that meaning, so I want to rename it to `index` in both methods.

This is only a rename of a parameter and its uses, so the clamping, the comparisons and the coroutine call stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name (`num:`) would break, so I still need to search for that. No new test is needed. Any check that 15 clamps to 11 and -2 to 0 should keep passing unchanged.